The rectangle compression helper only accepts and returns the change list's own primitive Rectangle, but the code that needs nearby highlight rectangles merged now probably works with the shared PDF Rectangle. It should compress those PDF rectangles directly, with the same merging behaviour.

Right now RectangleOptimiser.Compress sits in the Lornetec.Docx.ChangeList.Models.Primitives namespace, so the bare name Rectangle resolves to that namespace's own Rectangle. When there is more than one rectangle, it groups neighbours where a.Right + 5 > b.Left and maps each group through Rectangle.BoundingRectangle; a single rectangle is returned unchanged. Because a type in the enclosing namespace probably wins over a top-of-file alias, I don't trust a using alias here. Instead I write Lornetec.PDF.Common.Primitives.Rectangle out in full in the signature and at the BoundingRectangle method group.

I still need to check that the PDF Rectangle exposes Right, Left and a static BoundingRectangle whose shape fits that Select. Callers that pass the Docx Rectangle will stop compiling, so each one needs a look to see whether it converts or switches types. A test should pin three cases: a single rectangle passes through untouched, two rectangles within the 5-unit slack merge into their bounding box, and a wider gap keeps them separate.